The rendering and terrain code still uses placeholder-style type names that say nothing about what they represent. Examples are LayoutFlags2 for the terrain view's layout switches, DrawFlags2 for per-object draw flags, Visibility2 and Priority4 for terrain layer flags and kinds, and ProjectionExtensions2 for math-model projection helpers. Readers keep having to look up what each one means, and the numbered suffixes suggest versions that don't exist. I want these types to carry descriptive names across the engine, with no change in behaviour, so the view, layer and collider code reads for what it actually does.

In this part of TerrainView, the draw path reads this.layoutFlags against LayoutFlags2 members: Attachments, Objects, Wireframe, FrozenView, ShadowBounds, ObjectBounds, AttachmentBounds and FrozenEnvironment. When ObjectBounds is set, it walks the tile's objects and adds bounds for any item whose Flags include DrawFlags2.ShowBounds or DrawFlags2.DoubleSided. The update path checks FrozenView in two places before pushing the view camera and camera settings into this.camera, and it checks FrozenEnvironment before sampling the environment map. Nothing is wrong with the logic. The trouble is that the type names are opaque and look like leftover revisions, so anyone reading a condition has to guess what domain LayoutFlags2 or DrawFlags2 belongs to.

The fix is a pure rename to names that state ownership. The view's layout switches become TerrainViewFlags. Per-object draw flags become ObjectDrawFlags. Layer flags become TerrainLayerFlags, layer kinds become TerrainLayerKind, and the projection helpers move under MathModelExtensions. Some interfaces get clearer names too, such as ICollisionShape, IModelNode and ISkySource. I'm keeping member names as they are: FrozenView, ShowBounds, Critical, NoShadows and the others already read well. That way every usage site changes only its type qualifier, and the bitwise tests keep their exact form. Most conditions test != 0, and the FrozenEnvironment check and the FrozenView checks guarding camera updates use == 0, so I have to keep each comparison's sense intact while editing.

I also considered adding aliases or leaving the old names as obsolete wrappers for a gradual migration. The types are internal, as are TerrainView, TerrainLayer2 and ColliderPartBase, so there are probably no outside consumers to protect. A clean rename in one pass is simpler and avoids two names for the same thing. TerrainLayer2 keeps its suffix for now. Widening the change to class names is a separate decision.

Because the enums are flags, I have to make sure the renamed declarations keep their [Flags] attribute, underlying type and member values. The ObjectBounds | AttachmentBounds combination and the ShowBounds | DoubleSided mask only work if the bit assignments stay put. That needs a look at the enum declarations themselves. If anything serializes these values, such as saved view settings or layer definitions, it also needs a look so that stored numbers still map to the same members. Any code that parses enum names from strings would break on a type rename only if it references the type name, which is worth a search.

Other places have to move in step. HasFlag on TerrainView takes the new view flags type. The wireframe check in index preparation and the grid-lines switch in layer drawing use the new names. The shadow pass passes ObjectDrawFlags.ShadowPass. Layer drawing switches on TerrainLayerKind.Color, Terrain and Imagery. TerrainLayer2 exposes Flags and Kind under the new types and uses them in its own checks. ColliderPartBase tests ObjectDrawFlags.Collidable and takes IModelNode and ICollisionShape in its constructors and in Rebuild. The TerrainData property changes its declared type. The compiler should catch any site I miss, but doc comments and any string mentions need a manual grep.

A test doesn't need new behaviour to pin down. What matters is that the renamed enums keep identical numeric values, which could be asserted directly against the expected bits if such tests already exist. Beyond that, existing rendering and collision tests should pass unchanged. I'd also want to check that frozen-view and frozen-environment toggles still suppress camera and environment updates, and that bounds drawing still respects the object and attachment bound flags.